Offline content is meant only for the home market. In a build for another market, such as CN, the offline content downloader should take itself out of play once the learner logs in. It must never ask the server for the default offline activities list. Nothing in the offline tests guards this today, so a regression would ship unnoticed. I want a test that pins the behaviour down.

The offline tests boot the app against a ServerStandIn and answer api/activity_get_default_offline_activities_info with the Manifest. They then watch the downloader fetch videos and write them under Root. Every one of them runs in the default market, so none covers what happens elsewhere. The market lives in the private static AppData.m_market. I set it to MarketInfo.CN by reflection, the same approach the new customer-support test takes, rather than adding a test-only setter. The timing matters. Each boot reads the market from config again, so I change it after App.Boot and GoToLoginPage and before App.Login. That way the boot cannot overwrite it, and no cleanup is needed for later tests. The file needs System.Reflection and CYDAVIK.Core.V1.AppData for this.

The test then runs until FindObjectOfType<OfflineContentDownloader>() returns null. That shows the component actually removes itself after login, not just that it sits idle. After that I assert that no request for the manifest path ever reached the server. I give the server the Manifest anyway, so a missing answer cannot be the reason nothing was fetched. Whether the downloader already checks the market, or still needs that check, is something I still have to confirm in its code.